Several static routines in NetProcessF (NetProcess, ConnectProcess, CheckStandardError, ConnectionRetry, Result_ServerInfo) declare a local `lTrue = true` only to compare boolean flags against it, as in `gNetProcessStart == lTrue`. This is noise that makes the network request flow harder to read and review. It also invites mistakes when someone edits one of these checks. I want these conditions written as plain boolean tests and the pointless locals gone. Behaviour must stay exactly the same: the same branches taken, the same requests chained, the same messages shown.

Each of these routines opens by declaring a local boolean set to true, named lTrue. It is then used only in equality checks against other booleans. The flags checked this way are gNetProcessStart in NetProcess, gNetProcessStartAgain inside ConnectProcess, the lLoginScreen parameter in CheckStandardError's "P" branch, gConnectRetry in ConnectionRetry, and LoginScrF.gRecoverProcess in Result_ServerInfo. Comparing a bool to a constant true always gives the same result as the bool itself. So every one of these conditions can be written as the flag alone. The local then has no other use and can be deleted.

I could instead hoist lTrue into a single shared constant, which would remove the duplication. But that keeps the redundant comparison and the reader's double-take. Using the flags directly is the idiomatic C# form and reads more clearly. In ConnectionRetry the flag is joined with `MsgBoxF.gMessageMode == 0`. That integer comparison stays as it is; only the boolean half changes, and the && short-circuit order is unchanged.

Before I delete each declaration, I need to confirm that lTrue is not used anywhere else in those method bodies. ConnectProcess and CheckStandardError are long, and a leftover use would fail to compile, which would at least show up immediately. None of these flags are nullable bools, as far as I can tell: the checked ones are declared statics on this class or on LoginScrF, plus a plain bool parameter. It is still worth a quick look at LoginScrF.gRecoverProcess's declaration. With a `bool?` the bare condition would not compile, whereas `== lTrue` would, so that is the one spot where the rewrite is not purely mechanical. No other file needs to change, since the locals were private to each method.

No new tests are strictly required because the semantics are identical. If there is coverage, a test should pin down a few outcomes. NetProcess does nothing when gNetProcessStart is false. In ConnectProcess, when gNetProcessStartAgain is set it is cleared and gNetProcessStart becomes true. Result_ServerInfo picks "U02" when the recover flag is set and "U01" otherwise, and sets gNetProcessStartAgain in both cases. The "P" error shows the login-specific message only when lLoginScreen is true.